The server's startup check that skips the Windows service path on Unix, and the explicit disposal of Observation.Instance at shutdown, look arbitrary. A maintainer could easily "simplify" either one and break the Mono build. The reasons should be recorded beside the code, with behaviour left as it is.

Main goes to ServiceBase.Run only when Environment.UserInteractive is false and the platform is not Unix. Under Mono, UserInteractive reads as false everywhere, and there is no service manager to run under. Without the platform test, the server would try to start as a service on Unix and never reach its console path. The shutdown sequence sets Observation.Instance.State to None, waits for that to finish, and then calls Dispose explicitly. As I understand it, if the instance's runner were instead left to its finalizer, its wait would fail while Mono is tearing the process down.

Neither line has a comment, so both read as redundant. Only short comments are needed, one above the startup condition and one above the Dispose call. Behaviour stays exactly the same. I am not restructuring either piece, because the existing logic is correct. There is nothing to test.